The inventory period report accepts an end date that falls in an earlier month than the start date. It should warn the user and stop. Also, dated rows from before the first month are counted into the opening balance. They should appear as movements in the first month, keeping their own type.

Right now the validation in the print path only runs the earlier checks before setting WasCancelled = false. Nothing stops a period whose end month comes before its begin month. The report works by month, so I compare month indices (Month + Year * 12) rather than full dates. That way an end date earlier in the same month as the start is still accepted. On failure I call Manager.Warning with the message "Дата окончания периода раньше даты начала" and return before WasCancelled is cleared, as the earlier checks do.

In LoadData, a row with a negative monthIndex and a TypeChange other than 2 is currently rewritten to TypeChange = 2. That turns a real movement into part of the opening balance and loses its type. The goal of the guard is only to avoid indexing Lines below zero. So I clamp monthIndex to 0 and leave TypeChange alone, and the switch then posts the row to the first month under its original type. Rows that already have TypeChange 2 behave as before.

A test should check three things:
- An end month before the begin month produces the warning and no report.
- An end date in the same month as the start is still accepted.
- A pre-period row of a non-2 type lands in month 0 under its own type, not in the opening balance.